The automated test run's save/load service breaks on two paths. When the save folder does not yet exist at the first save, a later save wipes every earlier save. Once the whole choice tree is explored, loading throws on an empty stack instead of ending the run cleanly and saying so.

In SaveGame, firstSaveFlag only becomes true inside the branch that deletes an existing save folder. If the folder is missing on the first save, the flag stays false. The next save then finds the folder it just created and deletes it, taking every saved point with it. The flag's purpose is "clear stale data once per run", so I set it after that check whether or not a folder was there.

In LoadGame, the loop pops exhausted points and deletes their files. When the bottom point is exhausted, saveStack.Pop() runs on an empty stack and throws. The old comment said the run must end through the empty-stack check above, but that check never runs once the loop is underway. Inside the loop, after deleting the file, I check for an empty stack, log "!TEST RUN END!" and return. I use the same message a test can look for, rather than catching the exception. The test saves again at an already-saved question, checks the choice is kept, takes the last choice, and asserts LoadGame logs the end message.